When assigning a plan copy to a review, the copy-number picker still lists copies of the building application that have already been used for a different review. A reviewer can then pick a copy that is tied up elsewhere and end up with two reviews sharing one physical set of plans. The picker should offer only copies that no other review is using. A regression test should lock this behaviour in.

In the plan-copy tests, the fixture builds application 70 with plan copies and reviews 70 and 71. Another test picks copy number 2 through btnCopyNo, saves, and expects the review to be linked to copy 71. As far as I can tell, the picker's PlanCopyGrid lists every copy of the application, whatever PLANCOPYREVIEW says. The fix probably belongs in the query or filter that fills that grid: it should leave out any copy already linked in PLANCOPYREVIEW to a review other than the current one. I still need to check how the existing same-review flow treats a copy linked to the review being edited, so that reselecting it keeps working.

For the test, I open tab 0 and then insert a third review, key 73, on application 70 with review type 6 and type number 2. I link copy 71 to it, press btnAssign and then btnCopyNo, and assert that the grid holds only "1|CheckedIn|SHELF-A". That pins down that copy 2 disappears and copy 1 stays. The new BLDGREVIEW row is already cleared by the existing delete on APBLDGKEY = 70. The PLANCOPYREVIEW cleanup does need 73 added next to 70 and 71; otherwise a stray link would leak into the other tests.